The generated wrapper classes for the web UI messages, such as WebUI_TrapFloatPopup_InfoMsg, no longer build against the current IL2CPP interop binding. Each wrapper hands its exception slot to il2cpp_runtime_invoke with the wrong parameter modifier, so the compiler rejects every call site in GetMsgKey, OnReset, the constructor and the property accessors. I want these wrappers to compile again and to behave exactly as before: calls go through the native runtime, overrides are dispatched virtually, and a native exception still surfaces as a managed one. Until then, nothing that depends on these message types can be built.

Right now every wrapper method in WebUI_TrapFloatPopup_InfoMsg follows the same shape. It declares a local IntPtr exc set to default, calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer, a null argument array and then ref exc, and finally passes exc to Il2CppException.RaiseExceptionIfNecessary. For GetMsgKey and OnReset, the method pointer is first resolved through il2cpp_object_get_virtual_method so that a native override runs. The constructor calls the ctor method pointer directly after allocating with il2cpp_object_new.

The cause is only the modifier on the last argument. The binding probably declares the exception parameter as out rather than ref, and C# does not allow one to stand in for the other, so every call site fails to compile. The fix is to pass out exc. I am not going to touch the binding or add a ref overload. The callee's job is to report an exception, not to read one, so out describes that contract correctly. Bending the binding back to fit the generated code would also put it out of step with any other callers that already use out. Changing only the modifier keeps the virtual dispatch, the null argument array and the exception check exactly as they are.

I am keeping the default(IntPtr) initialization even though out does not require it. If the native side leaves the slot untouched on success, the local still reads as zero, and RaiseExceptionIfNecessary treats it as no exception. Removing the initializer gains nothing and makes that behavior harder to see. The comments about virtual dispatch and about raising before the result is used stay accurate.

The same edit is needed in every other generated message wrapper that calls il2cpp_runtime_invoke. That includes WebUI_Backpack_CtrlHeldMsg, WebUI_Trade_FootMsg and the ReduxUI classes, and it covers getters, setters with stackalloc argument arrays, and value-type getters that unbox. A project-wide search for ", ref exc)" and ", ref intPtr)" on these calls should find them all. A test should confirm that the project builds, that GetMsgKey returns the managed string, and that a native exception thrown during OnReset or the constructor still arrives as a managed exception.